The Python AST node classes are cluttered with redundant casts: `(int)` on `PyConstants` values returned from `AstType` and `TypeId`, and node-type casts on `PyEmit` factory results in `Replace`. These add noise and trip analyzer warnings about unnecessary casts. Remove them without changing behaviour.

In PyStarAnnotation, both the `AstType` override and the serializer's `TypeId` return `(int) PyConstants.StarAnnotation`. Both properties are typed `int`, and the `PyConstants` members are probably already int constants rather than enum values, so the cast does nothing except add noise and draw "redundant cast" diagnostics. I need to confirm that for each constant I touch. If any member were an enum, dropping the cast would stop the code compiling. The same pattern appears in many sibling node files: StarEtcKwds, Break, AssertStat, ImportName, Annotation, WithPar, and probably others.

Some `Replace` methods also cast the `PyEmit.Instance.Create...` result back to the node type, for example in PyAnnotation and PyWithPar. I'll drop those only where the factory already returns that type or a compatible one. This is a pure cleanup. No tests need changing, but the existing serialization and replacement tests should still pass, because the returned type ids stay the same.